The generated base controller for the ChangeRequestSettingsForAmendment view, and its sibling generated files, import many namespaces that nothing in them uses: CommonResources, Auth, BI, Profiling, the SearchParameters namespaces, MvcLib.Models.Forms and an AlneDex.CommonBusiness controls namespace. These imports add noise, trigger unused-using warnings and suggest dependencies on assemblies the code does not need. The files should import only what they actually reference and should build and behave exactly as before.

The controller file opens with a long block of using directives inside the namespace. As far as I can tell, its body uses nothing from Fenlalio.CommonLibrary.CommonResources, Services.Contracts.Auth, Services.Contracts.BI, Services.Contracts.Profiling, EntitiesBase.SearchParameters or its Fields sub-namespace, MvcLib.Models.Forms, or AlneDex.CommonBusiness.MvcLib.Controls. I'm dropping those eight and keeping the rest, such as MvcLib.Expressions, Commands, Common, Client, Context, MetaModels, Helpers, DocumentsManager, EntitiesBase, MvcLib, MvcLib.Config and the Tendering Models. Related generated files in the same namespace get the same treatment, and in one of them a CONTROLLER_NAME constant also goes. So this is a cleanup across the group, not a one-file edit, and the generator template probably needs the same fix so the imports don't come back on the next regeneration. That still needs a look.

The risk is that some type or extension method resolves only through one of these namespaces. Extension methods are the easy case to miss, because nothing at the call site names the namespace. Ambiguity can also shift either way when an import is dropped. I'd rather trim exact imports than add global aliases or suppress the warnings. The check is a clean compile of the project with no new errors, plus the existing controller tests passing unchanged, so that action behaviour and the resolved types stay the same.